The Shio betting panel no longer builds against the shared lottery UI code. The root singleton, its button-state enum, the game command ids and the virtual hooks on the GameIDManager base have all settled on one set of names. This panel still uses its own older spellings for the singleton accessor, the overrides and the command constant. Each sibling betting panel drifted in a different way. I want this panel to line up with the common API so the project compiles again, and so the base class's calls for placing, clearing, repeating, resetting and keypad input reach this panel's logic. Betting behaviour should stay exactly as it is.

Right now the panel reaches the shared root through UIGame40Root.Instance(). It sets the button mode with UIGame40Root.BTNData.bet and sends the slip with GameCmd.CMD_GAME_MESSAGE. It overrides base hooks named OnBetClick, OnHisBtn, AddBetToSlip, ClearAllBets, SetGameSolt, BackBtnClick and SetNumKey. The sibling panels each use yet another spelling of the same ideas: getInstance() with Btn, Instance() with BtnType, or CMD through NetMB, and override names like MyAddBetListener, ChangeNet and GetLotteryInfo. The shared surface is now GetInstance(), the nested enum b, and CommandId from the ClientProto namespace. The base hooks are now SendMsgBuyOld, SetAmountAni, AddBetData, BackOld, InitGameDate, ResetInput and CheangeDetailsColorBet. Some of these names are odd, and why they are spelled this way is unclear to me. Still, they are the names the base declares, so an override has to match them exactly.

The cause is simple. An override whose name does not exist on the base will not compile, and the old accessor and enum names no longer resolve either. So the fix here is a rename, not a redesign. Every UIGame40Root.Instance() call becomes GetInstance(). BTNData.bet becomes b.bet. The network constant comes from CommandId, which needs a using for ClientProto. Each override is renamed to its base counterpart, keeping its current body and parameter: the send logic sits under SendMsgBuyOld, the last-amount handling under SetAmountAni, writing to the slip under AddBetData, clearing under BackOld, room setup under InitGameDate, the back/mask reset under ResetInput, and the digit keypad under CheangeDetailsColorBet.

I could instead add compatibility aliases on UIGame40Root or leave thin wrapper methods under the old names. I won't. The other panels are converging on the same names at the same time, and aliases would keep two vocabularies alive. Old-named wrappers also would not be called by the base class, so they would only hide dead paths.

One thing needs care: the mask button. OnEnable adds BackBtnClick as a listener and OnDisable removes it. Once the method becomes ResetInput, both sites have to switch together. If AddListener and RemoveListener name different methods, the removal silently does nothing, and each enable stacks another handler. The handlers for payBet and the slip-item delete stay as they are.

Behaviour should not move. The bet range check against minCoin and maxCoin, the leading-zero and betCount length limits on the keypad, the odds lookup with type 7, and the "40", 1 arguments to SendGameMessage all stay the same. Two details look questionable but are out of scope for this rename: CreateBet is called twice with the same arguments, one result for the list and one for the slip row, and disc_normal is divided by 100 as an integer. Other callers of the old names, such as the root or prefabs that might wire these methods by name, probably need a check too.

A test should first confirm that the panel compiles against the base. Beyond that, calling each base hook through a GameIDManager reference should reach this panel's logic. SendMsgBuyOld should send CommandId.CMD_GAME_MESSAGE with the slip JSON. BackOld should hide every slip row and empty bets. Clicking the mask should reset input exactly once, even after the panel is disabled and enabled several times. Out-of-range amounts should still show the tip and add nothing.